Some of the field rules on this tax form are wrong. The cap on field 165 is supposed to apply when the amount in 164 exceeds the combined remaining base, but today it reacts to the wrong field. When 190 is capped to 189, the form clears 183 rather than 191, even though 191 is the field it reports as limited. Also, the detailed OPP purpose field has to build against an updated field-adding call. Please make the calculations behave as the comments and messages describe.

The comment above the 165 rule says 165 copies 164 while 164 stays within the remaining base, and is cut to the base when 164 goes over. The current condition instead checks whether 165 exceeds 157 + 158 − 159 − 160 − 161 − 162 − 163. That means the cap depends on whatever value 165 already holds, so a large 164 can get through without an "Ograniczono kwotę." info message. I'll make the condition compare 164 against the same expression and leave the assignment and message unchanged. In the 190/189 block, the code sets 190 to 189 and reports info messages for both 190 and 191, yet it zeroes 183. That is probably a typo, because it wipes an unrelated field and leaves 191 as it was. I'll zero 191 so the value matches the message. A test should set 164 above the base and check that 165 equals the base and 166 holds the surplus. It should also cover 164 equal to the base, which must not be capped because the comparison is strict, and 190 > 189, which must leave 183 untouched and 191 at zero.

For the OPP detailed-purpose field, AddOppField seems to take an extra string argument now. I'll pass an empty string, matching the existing empty value. Callers in other places probably need the same update, so that is worth checking. The Pity.PitDB using also seems unused in this file, so I'll remove it and confirm that it still builds.